Around the project, local names are cryptic or misspelled, which makes the code harder to read and search. Examples are `n`, `dotPostition`, `SeperateByCamelCase`, `snurr`, `ab` and `isc`. They should get clear, correctly spelled names. Behaviour must stay exactly the same.

In GetDisplayName, the fallback display name is held in a one-letter variable `n`. The code strips everything up to the first dot when `dotPostition > 0`, then calls the private helper `SeperateByCamelCase`. The comment above that call repeats the same misspelling. I'll rename `n` to `displayName`, fix `dotPostition` to `dotPosition`, and rename the helper to `SeparateByCamelCase`. I'll also fix the comment's spelling. The null check, the `> 0` condition and the substring offset stay as they are, so the output is the same.

The helper is private, but I still need to search the project for other callers of `SeperateByCamelCase` before renaming it. The same cleanup applies elsewhere: `fileLengt`, `isc`, `ay`, `x`, `ar`/`ai`, `snurr`, `temp`, and a TryParse out variable called `list`. The only non-private one is the internal static `ab`, which becomes `HtmlEncode`, so every use of it has to be updated too. Since nothing should change in behaviour, the tests only need to check that display names are unchanged, for example a dotted command name with no DisplayName still comes out split by CamelCase.